The game's store page address is typed out three separate times in the menu code: once for the update button and twice in the friends-window invite. If the address ever changes, some copies could be missed, and the buttons would quietly send players to different pages. All of them should share one definition.

Right now MenuSceneScript writes out the literal "market://details?id=com.example.dronewars" in two methods. OnUpdateClicked passes it to Application.OpenURL. OnFriendsInviteClicked passes it twice to FacebookManager.AppInvite, once as the link and once as the preview, since the game has no picture of its own. The doc comment on the invite method already says it uses the same page that OnUpdateClicked opens. Nothing in the code enforces that, so the comment only holds as long as someone remembers to edit every copy.

I'll add a single const field next to OnFriendsInviteClicked, with a short summary that names both users, and point all three call sites at it. MenuSceneScript is a partial class spread over two files, so OnUpdateClicked in the other part can see the const directly and needs no move. A const works here because the value is known at compile time and never varies. A serialized field is the other option, but it could be overridden in the scene. Behaviour stays the same: both buttons pass exactly the string they pass today.